Our SQL helpers cannot take parameter values. A query that contains a named placeholder like @SiteId or @JobId runs with that placeholder unbound, so SQLite treats it as NULL, the comparisons never match, and the dictation list queries come back empty. Callers should be able to pass named values with the SQL and have them applied for every statement of a multi-statement script. Existing callers should not need to change.

Today RunSqlWithTransform opens a connection and hands the SQL to RunScript. RunScript walks the script statement by statement, prepares each one, skips invalid ones and collects the rows of those that produce columns. Nothing is ever bound, so any @Name placeholder is NULL when it runs. The dictation list queries rely on placeholders such as @siteIdValue and @JobId, so they need real values bound. I'll add an optional read-only dictionary of string to string to both methods. It defaults to null, so every current call site keeps compiling and behaving as before. RunSqlWithTransform just passes it through to RunScript.

For each prepared statement I'll loop over indices 1 to sqlite3_bind_parameter_count. I'll look up sqlite3_bind_parameter_name in the dictionary and bind a match with sqlite3_bind_text. Doing this per statement matters because a script may reuse the same name in several statements. The name SQLite reports keeps its prefix character, so dictionary keys have to include the "@". Names not found are left unbound, which keeps them NULL, but unnamed "?" parameters have no name, so the lookup is handed a null key, which a Dictionary rejects by throwing rather than reporting no match. Everything binds as text; SQLite's type affinity should cover integer columns, but that's worth a test. Tests should pin down that a value is bound across two statements, that a missing key still gives NULL, and that a null dictionary leaves results unchanged.